The in-process defence tests cannot use the real camp map, because its Map prefab does not ship. Every booted test game is patched by hand instead. The camp map should ship with its nodes laid out, so the shared in-process game boots on the real map without test-side setup.

Right now InProcessGame calls Host.Boot() and then DefenceTests.LayOutCamp() before ticking. That helper loads the Map prefab from its asset bundle. It moves the zombie start points, the gate's dot nodes, the gathering point, the rat areas and room 3's turret spot into place. It also names the physics layers, gives the plank and zombie prefabs layers, adds a collider to the plank and resizes the zombies' colliders. All of that exists only because the prefab couldn't ship. Now the camp map ships with that layout, with the gate at the origin, its planks, start points 20 m out and the turret spot. So the hand-built copy goes, and the fixture should boot straight into the real map.

I'm removing the call here and the helper in DefenceTests together, so nothing is left pointing at it. The fixture's doc comment has to drop the mention of the layout too. I still need to check that the layer names and collider setup now come from the shipped content rather than the test. The defence test itself should then show that the night plays out on the shipped map, with the gate getting hit.